HQ reinforcement calls misbehave. The HQ spawner plays its radio sound on arrival even when the enemy isn't attacking. Each call only ever brings one guard, though it should bring one or two. Resource paths use backslashes, which probably fail to load on non-Windows builds.

Right now HQSpawner's update waits until the agent arrives. It then stops the agent and plays the walkie-talkie clip unconditionally, and only then checks whether its EnemyTrigger's trigger is in attack. So the radio chirps even when no guards are called. The guard count comes from UnityEngine.Random.Range(1, 2). The integer overload's upper bound is exclusive, so that always gives 1, and the loop never reaches the second spawn point. Reinforcements has the same Range(1, 2) bug. Both classes load "Enemies\\Light HQ Guard", and the R2D2a sound uses a backslash as well. Unity resource paths want forward slashes.

I'll move PlayOneShot inside the attack branch so the sound means a call actually happened. I'll change the bound to 3 so the count is 1 or 2, which needs Spawner to have at least two children. I'll switch every Resources.Load path to forward slashes, including the test scaffolding that registers resources under those names. Tests should check that no clip plays before the attack and that repeated calls land guards on both points.